The resource subsite list filters only by exact WACN, system, zone and site. Users want a zone or site of 0 to mean "any". They also want to narrow the list by typed ID and alias text, and sites already excluded should not appear. This makes picking subsites practical across large systems.

The site selector form has two private static helpers. EscapeFilterValue doubles single quotes for a quoted DataTable filter value. EscapeLikeValue builds on that and escapes characters inside a LIKE pattern. The resource subsite form is where the new filtering goes: it needs to append LIKE clauses built from what the user types into the ID and alias boxes. That text can hold quotes or LIKE wildcard characters, so it has to be escaped the same way the site selector already does. Copying the escaping into the second form would let the two versions drift apart. So I am widening both helpers from private to internal, and the other form will call EscapeLikeValue through frmSiteSelector. Their bodies stay the same.

Internal is enough because the caller is in the same namespace and probably the same assembly. This keeps the helpers out of any public surface. A test should pin down the escaping itself. A quote in the input must come out doubled. Text with LIKE special characters such as % or [ must match literally in a Select filter and not act as a wildcard. A null input gives an empty string, which EscapeFilterValue already does.